The list controls (LinearView, ListView, GridView, BannerView, Banner, TextItem, ImageItem) are still excluded from the build, so screens cannot use them. When focus is handed to a control, only a Popup gets its focused index set. Lists should get focus and a chosen item too, just as a screen uses them.

Today this focus helper has two parts behind the TVNUI_LIST_CONTROLS guard. One turns on StateSelectEnable on a LinearView that currently holds focus, before focus leaves it. The other, after focus is set, treats the control as a LinearView and moves its item focus. With the flag off, the only item step left is the #else branch, which sets Popup.FocusedButtonIndex to index1. Now that the list controls are being brought in, the guards have to go and that code should always compile. Style lookup needs the same change, so TextItemStyle and ImageItemStyle go back to GetStyleAttribute.

I am dropping the popup-only branch instead of keeping it next to the LinearView code. It only existed as the fallback when the flag was off. I still need to check that the LinearView path, or Popup itself, keeps setting the focused button index, so popups do not lose that. A test should focus a ListView through the focus manager and check that Down moves FocusItemIndex. Down on the last item should raise FocusMoveOut, and Return should raise ItemSelected.